RevertTween and ResetTween in TweenAlphaReverser each store a throwaway EventDelegate in a one-letter local (e, f) just to pass it to RemoveOnFinished. That clutters the handlers. They should read more cleanly while the forward/reverse alternation behaves exactly as it does today.

Each of RevertTween and ResetTween creates an EventDelegate for itself in a single-letter local, passes that local to tween.RemoveOnFinished, and never uses it again. The comment explains why: the method removes its own handler so the next leg calls only the other method, keeping the loop alternating. The locals add nothing, and the names e and f say nothing, so I'll pass the new EventDelegate straight to RemoveOnFinished.

This is a pure simplification. Each method still constructs the same delegate from the same method group and passes it to the same call, so removal still works however RemoveOnFinished matches delegates. The Add, Execute and PlayReverse/PlayForward calls stay as they are. I could also cache the delegates as fields, but that changes more than needed. No other code changes. A test should check that the handlers still alternate: after a reverse leg only ResetTween is attached to onFinished, and after a forward leg only RevertTween is.